LogManager has a protected helper for putting exception text on screen, and its name, ShowExceptionOnScree, is misspelled. It should be spelled correctly so the code reads cleanly and anyone subclassing or searching for it can find it by its proper name.

Right now the exception handler in LogManager logs the message and stack trace with Debug.LogError. It then builds an "[Exception]" string and passes it to ShowExceptionOnScree, which writes to the screen only when PrintExceptionOnScreen is set and sExceptionText is not null. After that, a timestamped copy goes to log.txt. The only problem is the typo in the method name, which hides the method from searches for "Screen" and looks careless next to the flag PrintExceptionOnScreen. I'll rename it to ShowExceptionOnScreen and update the one call site in the same file, leaving the body and the null and flag check as they are.

The method is protected, so a subclass could call or shadow it. It isn't virtual, so nothing can override it. No other code file needs changing, so there should be no outside callers, but I'll still grep for the old name. A test only needs to confirm that the project compiles and that an exception still reaches sExceptionText when the flag is on.